The test harness's fake launcher reads the app's packets but ignores every PING. It drops them without a reply, so the link it offers does not act like the real launcher, which answers each PING. Tests that depend on a live, answered heartbeat cannot model the real link. The fake launcher should reply to each PING the way the launcher does, while still recording every other packet for assertions.

Today the reader thread in FakeLauncher splits the incoming text on '@'. It filters out empty pieces and anything containing ";PING;", and it adds the rest to `received` under a lock. PINGs just vanish. The real launcher answers them, so I want the loop to keep every non-empty packet. When a packet contains ";PING;" it calls Send("PING"), and otherwise it records the packet as before. Assertions on `Received` keep their behaviour because PINGs still never reach the list.

The catch is that Send is now called from two threads: the test thread and the reader thread. Interleaved writes on the same NetworkStream could garble packets. I could add a separate write lock, but the class already has `received` as a lock object. Taking it around stream.Write in Send is enough to serialize writers. The reader's nested use is fine because it calls Send outside its own `lock (received)` block. I also update the class comment to say it answers each PING. A test should check that the app stays connected over a span long enough for several heartbeats, and that `Received` never contains PING packets.